The chase scene is built without most of what the round's scripts expect. There are no weapon or explosion pools, no boss mini-games, no power-up slots, no pickers or shops. The electric fence has no sparks or sound, and its trigger is the default box. The scene should build all of this so the round plays without missing references.

Right now ChaseScene's build sets the electric fence's model and empty renderer arrays. It gives the fence a bare trigger BoxCollider with the default center and size. It then adds the MissionManager, builds the HUD, and wires dialogs, missions, extras and the message box under root. The fence script's electricParticles and electricLoopSource stay unset, so the fence effect probably has nothing to play. Grenade, explosion, boss, power-up and picker components also find no children or fields to use. I'm assigning a ParticleHelper "FenceSparks" child and an AudioSource on the fence. I'm also sizing the trigger to 7×3×4, centered 1 up, so it covers the lane.

Rather than growing this file, I'm calling separate builders. WeaponsScene.Build takes no arguments and finds GrenadeManager, ExplosionManager, DecalPool and Hud itself, so it must run after Hud(truck). BossScene.Build and Pickers.Build need root and hud, so they go in the HUD part after Dialogs(root). Ordering matters because each builder uses FindObjectOfType on objects that must already exist. A test should build the scene and check that these fields are non-null and that the pools contain the instantiated prefabs.